The ImageButton tests build the same scene setup in two places: a screen-sized root RectTransform with a child object that has an Image and an ImageButton. The test for values set before the first frame copies these lines instead of sharing them. I want one place that builds the not-yet-run button, so the setup cannot drift between tests and new pre-frame tests stay short.

Right now MakeButton does everything in one go. It creates the "ScreenGui" root with a RectTransform and the "Button" object with a RectTransform and an Image. It parents the button to the root, adds the ImageButton, assigns _sprite, and then calls Engine.RunFrame. ValuesSetBeforeTheFirstFrameAreKept can't use it, because it has to set Size, Position and AnchorPoint before any frame runs. So that test repeats the four construction lines by hand. I can't just add a "don't run a frame" flag to MakeButton, because the helper's comment promises a button after its first frame, and a boolean parameter would make the call sites harder to read.

Instead I'll split it. A new helper, AddButton, builds the hierarchy and returns the freshly added ImageButton before its first frame. MakeButton keeps its signature and behaviour: it calls AddButton, sets _sprite, runs one frame and returns the button. Its callers don't change. The pre-frame test then calls AddButton and its assertions stay as they are. No new test is needed; the existing ones check that both paths still produce the same setup.